The praise ranking preview opens empty. It never shows the students who were praised, and the log always reports zero praised students. The preview should open with the real ranking data so teachers can see who was praised and how they rank.

Right now ShowPriseRankList builds a fresh, empty List<PriseRankListData>, logs its Count (which is always 0), and calls Open() on the PriseRankList preview page with no arguments. So the page has nothing to draw, and the "表扬学生个数" log line is useless for diagnosis. The ranking data probably already exists in the shared Global state, so I want to read it from there with a Global.Instance.GetPriseRankListData() call. Then the real count gets logged, and I pass the list into Open(list). That is simpler than having the page fetch data on its own, and it keeps the logged count and the shown data the same.

Other code has to change too. Global needs the getter, and the preview page's Open needs an overload that takes the list and binds it. I still need to check that the getter returns an empty list, not null, when nobody has been praised, because list.Count is read right away. A test should confirm the page gets the same entries the getter returns, including the empty case.